The publish tests only check the FTP client by itself. Nothing checks the reserved tool in the About box, the one that puts the version file on the update server, from start to end. That tool writes the version file in one spelling of the local folder and sends it from another. I want a test that drives the tool as a user would. A wrong password must send nothing. The right one must put a file holding the current version in the update folder and report success.

Today the FTP test calls `Ftp.Send` directly with a file I write myself. That proves the client works but says nothing about `Lic`. The handler behind `cmdMettreSurSite` asks for a password in an InputBox. It then writes the version with `InfoVer.Write` to `"c:\" & _UpdateFlN`, but calls `ftpClient.Send` with the local folder spelled `"C:\"`. On Windows that is probably harmless. Still, it is two spellings of one folder, and anywhere the path is compared or looked up case-sensitively the upload would miss the file it just wrote. I make the send use `"c:\"` so the write and the read use the same string. I keep the folder itself rather than moving the file somewhere else, because the tool's behaviour should otherwise stay the same.

To test the tool, I open a `Lic`, fill `_AppVersion` and the `_Update*` fields to point at the local test servers, show it and select `tbSupport`. The hard part is the modal InputBox, which blocks the click. I add a helper in the test helpers module that starts a short timer before running the action. On each tick it finds a visible modal form with an `AcceptButton`, types the text into its single TextBox and clicks OK. The timer is disposed in a `Finally` block so it cannot leak into later tests.

The test first answers wrongly and checks that no file reaches `zip/ver`. It then answers correctly and checks two things: the result label reads "Fin de l'envoi sur internet.", and the remote file's lines are exactly "Version=2.1". It also checks that no `ipotofix2.dat` is left in `c:\` afterwards. I still need to look at whether the rest of the handler actually removes that local file, or that last check will fail.